Screens that show the post-progress "no internet" popup have no way to wait for the player's response or to drop the popup afterwards. Callers need to await the player retrying, closing or pressing back, optionally have the popup leave the menu stack, and tell the popup which screen it sits over.

Today PostProgressNoInternet holds a TaskCompletionSource<bool> in tcs, and probably the retry, close and back handlers complete it. Nothing public lets the opening screen await it, though, and the popup keeps no record of the screen underneath it. I'll add a public OpenPopup(bool closeMenu) that creates tcs if it is null, awaits tcs.Task, and then, when closeMenu is set, calls MenuStack.Instance.TryRemoveMenu(this.Name). I'll also add a public gameStateTemplate field that the opening screen fills in. Reusing the existing tcs fits better than an event or callback, because the handlers already report through it.

The null check matters for ordering. If a handler runs first and already created tcs, the awaiter reuses it and does not overwrite it. I still need to check whether the handlers create or reset tcs, because a finished tcs would make a second OpenPopup return at once. Leaving the popup on the stack when closeMenu is false is the caller's choice. Tests should pin down that the await ends once a handler completes tcs, and that the popup leaves the stack only when closeMenu is true.